Two presence-time entries that Equals treats as the same can still produce different hash codes. This happens when they differ in start or end time, Guid, sync status, or audit fields. That breaks dictionaries and sets that de-duplicate entries. Equal entries must hash alike, as bookings must too.

GetHashCode on TypeZPraesenzzeitApp currently mixes in almost every property. That includes ZPZ_Von, ZPZ_Bis, the ZPZ_Erf/Mut date and user fields, Guid, SyncStatus, DbKey, IdColumnName and the inherited MutUser/ErfUser/MutDat/ErfDat. Equals evidently doesn't look at most of these. Two entries for the same person and day, one synced and one being edited on another device with a new Guid, compare equal but land in different buckets. That violates the Equals/GetHashCode contract. I'm trimming the hash down to ZPZ_LPE_ID, ZPZ_Datum, ZPZ_Std100 and Deleted, which is probably the set Equals compares. A hash may be coarser than equality, but never finer, so dropping fields is the safe direction. I should still check Equals to confirm that none of the remaining four is normalised there.

TypeZErfassungApp has the same problem and needs the same care. Null strings should hash like empty ones. Dates before 1980 should collapse to DateTime.MinValue. Von and Bis should drop out of the hash. A test should build pairs that are equal but differ in Guid, SyncStatus, mutation fields and start time, and it should assert both equality and equal hash codes.